Cancelling all API operations also kills every user operation and its custom children. This happens because user operations currently sit under the operation token. User operations should keep running when API operations are cancelled. They should stop only when user operations themselves are cancelled or the root is.

Right now UserOperationTokenDefinition names ApiOperationTokenSourceId as its parent. So when CancelAllOperations cancels OperationTokenDefinition, the cancellation runs down into the user-operation token and every custom child hanging off it. The comment in CancelAllOperations says this outright. The fix is to reparent UserOperationTokenDefinition onto RootTokenSourceId, which makes Operation and UserOperation siblings. I prefer this to adding special handling inside CancelAllOperations, because the hierarchy definition is what decides propagation. Cancelling the root should still reach both branches.

The class summary and the CancelAllOperations comment have to be rewritten to describe the new shape. The existing test currently expects the user token and the custom "download" child to be cancelled after CancelAllOperations. It should now assert that they are not, while root stays uncancelled. It should then call CancelAllUserOperation and check that the custom child is cancelled. It should also check that a freshly requested custom child ("download") comes back uncancelled.